The grid tests no longer match how users reach the row context menu, and they do not check row sizing. The menu tests should right-click a row the way a user does and then pick an item from the grid's menu. Also, no populated row may end up shorter than the grid's template row height, since squashed rows are hard to read.

Right now the menu helper selects a row with Ui.SelectRows and then calls PerformClick on grid.SelectedRows[0].ContextMenuStrip. That assumes every row carries its own ContextMenuStrip. The grid probably exposes one shared ContextMenuStrip now and works out the target row from a right mouse button press. If so, the per-row strip is null or out of date, and the test no longer exercises the real path. I'll have the helper take the selected row's rectangle from GetRowDisplayRectangle. It will raise MouseDown through Ui.Raise with MouseButtons.Right at an offset inside that rectangle, 40 to the right and 5 down, so the point lands on a cell and not on the row header edge. Then it clicks the item on grid.ContextMenuStrip. Going through MouseDown covers whatever handler picks the row. Clicking the menu item alone would not. The offset assumes the row is visible and at least 5 pixels tall, which I still need to confirm.

That ties into the second check. In the populated-grid test, every entry in rows should have a Height of at least Grid(main).RowTemplate.Height. Comparing with <= allows taller rows but catches rows that have shrunk. Only the menu check needs System.Drawing for Rectangle.